The elapsed-time text for wave data drops whole days. A span of 25 hours is shown as "1:00:00.000", so long recordings appear much shorter than they are. The hours field should carry the full number of hours, so 25 hours reads "25:00:00.000".

Right now m_sElapsedTime is built with string.Format from span.Hours, span.Minutes, span.Seconds and span.Milliseconds. TimeSpan.Hours is only the hours component, from -23 to 23, so once the span passes a day the days part is thrown away. The numeric _ElapsedTime is computed from TotalMilliseconds and is not affected, so only the text is wrong. I could prepend span.Days as a separate field. The format and its comment both read as hours:minutes:seconds, though, so I'd rather keep that shape and make the first field hold every hour. Casting span.TotalHours to int does that, because the cast truncates the fractional hour that the minutes field already shows.

The minute, second and millisecond fields stay as they are. For a negative span, the cast truncates toward zero, which lines up with the signed component properties, but I doubt negative spans occur here. The first field has no padding, so wide hour values just widen the string. I also update the comment to match the new behaviour. A test should check that 25 hours formats as "25:00:00.000" and that a span under a day, such as 1:02:03.004, formats the same as before.